When a layout goes into edit mode, the result of loading the modules is thrown away, because the later TPC load overwrites it. Editing can therefore go ahead even though the modules failed to load. Editing should proceed only when both loads succeed.

Right now bReturn takes the result of dtModuli.CaricaModuli, and the next statement immediately reassigns it from dtTPC.Load. Only the TPC load's outcome reaches the code below. A module-load failure is silently ignored, and the new layout rows get built against a possibly empty or partial dtModuliConf. The comment even admits the overwrite.

I'll make the final result the conjunction of the two. I'm putting dtTPC.Load first and "&& bReturn" second so the load still runs when the module load has failed. That keeps sLog filled the same way, rather than skipping the call through short-circuiting. Returning early after a failed CaricaModuli is the other option, but it changes side effects, so I'd rather not. Exceptions still go to the existing catch. A test should check that a failing CaricaModuli with a succeeding TPC load leaves bReturn false, and that the result is true only when both loads succeed.